Three card transaction problems need fixing. A reversal's time frame is configured in minutes (ReversalTimeFrame_Minutes), but reversals are refused long before that window ends. The app version checks compare version strings as plain text, so a user on 4.4.0 is treated as newer than 4.30.27 and gets the new limit and POS rules instead of the old ones. GetMiniStatement writes the full PAN to the log. Reversals should be honoured for the full configured window, older apps should keep their rules, and logged PANs should be masked.

In the reversal path, when isSentTimeStamp is set, the code adds ReversalTimeFrame_Minutes to the original transaction time using AddSeconds and then compares the result with the request's TimeStamp. That shrinks the window by a factor of sixty, so a reversal sent a few minutes later gets FlagCode 236. Switching to AddMinutes fixes it. My test sends a reversal whose timestamp is 40 minutes on and expects 236, then one 5 minutes on and expects success (5). This assumes the configured frame lies between those two values, which probably holds for the test config but is worth checking.

The limit check against 4.30.27 and the POS country switch check against 4.20.55 both use string CompareTo. Compared as text, "4.4.0" sorts after "4.30.27", so an old app is put on the new path. The values need to be compared numerically, part by part, which means adding a version comparison helper. The change-PIN check against 4.30.22 probably has the same flaw and should use the helper too. My test uses Henry, a card on 4.4.0: a 2000 payment and a 500 payment both succeed, because under the old rules his limit only applies once turned on. I also need to confirm the 500 POS payment passes the local and international switches.

For the mini statement, the START log line should pass the PAN through UserController.MaskPan. The test reads the day's log and checks that the last GetMiniStatement START entry ends with the masked PAN, ************0011, so the full number never reaches the file.